The play button in the target popup is subscribed to its onUp event, but the handler is named _play_onDown, which misleads anyone reading or debugging it. The loop that spawns task items calls each instance "go" and uses a redundant cast. This is a readability cleanup only. Names should match what they refer to, and the popup must behave exactly as it does now.

In Start, PopupTarget subscribes its play handler with `_play.onUp += _play_onDown`. The method fires on release, and all it does is call Hide(), but its name says "down". Anyone looking for press-time logic would be misled. I'm renaming the method to _play_onUp and updating the subscription in the same edit. Because that is the only place the handler is wired, nothing else should break. I'll still search the project for any other reference to the old name. Reflection or string-based wiring is probably absent, but I'll check.

In the loop that builds task entries, the local "go" suggests a GameObject when it actually holds a Task. The explicit `(Task)` cast looks redundant, assuming _taskPrefab is already typed as Task so the generic Instantiate returns a Task. I'll confirm that field's type before dropping the cast. I'm renaming the local to "task". Every use keeps the same order and values: TaskItemName, Count, parent, SetSpriteAndCount, Surv for the "surv" zone, position.y of -39, and unit scale. Similar vague-name cleanups are going into other files too. There is no behavior to test. A manual check that the popup still hides on button release and lays out its tasks as before is enough.